The script confirmation page's code file pulls in many using directives for namespaces it no longer references: the libAsapi, common and data store libraries, plus several meldanix test runner, device, disk utility and system namespaces. This clutters the header and creates misleading dependencies. Only what the page actually uses should remain.

Right now the file in the meldanix.views.pages.testing.scriptconfirmation namespace imports libAsapiCSharp, libCSharpCommonCS, libDataStoreCSharp, meldanix.controllers.actions.queue.testrunner, meldanix.controllers.devices, meldanix.models.diskutil, meldanix.models.diskutil.utilities, meldanix.models.system and meldanix.models.test.testrunner. The page probably stopped needing these as code moved elsewhere. The directives were left behind, so the page seems tied to the data store, test runner and disk utilities when it isn't. I'll drop just those and keep asapi, the controllers, properties, script, conditionalscripts, device, test and the view namespaces.

The main edge case is a type that is still used but resolved only through one of these namespaces. If one is, the build breaks, or an extension method quietly binds somewhere else. So before removing each directive I need to check the file for remaining references. Related files may need the same cleanup and deserve a look. There's no behavior to test, so a clean compile with no new warnings is the check.